The connection snapshot only reports the operator role. When this PC joins a gateway as a node to serve file commands, nothing exposes whether the node is connected or whether its pairing is still pending or already approved. The snapshot should carry the node's connection state and pairing status next to the operator's. Subscribers can then show and wait on node status the same way they do for the operator.

Right now GatewayConnectionManager builds CurrentSnapshot in Publish from the operator's state, the gateway URL and name, the device id and an error. The node fields either stay at their defaults or get lost. A separate node service owns its own client and learns about connecting, pairing-resolved and errors on its own, so it needs a way to push that into the manager. I'm adding a public PublishNode(state, pairing) that does this. It updates CurrentSnapshot with a `with` expression, setting NodeState, NodePairingStatus and NodeDeviceId, and then raises SnapshotChanged.

The easy mistake is to update only the snapshot. Publish rebuilds the whole snapshot on every operator transition, so the node values would be wiped the next time the operator reconnects or fails. To prevent that I keep _nodeState and _nodePairing as fields and copy them in inside Publish as well. A test should connect a node and check the snapshot reads Connected/Pending. It should then approve the pairing and confirm the snapshot switches to Paired. Ideally it also checks that an operator Publish afterward leaves the node values intact.